The generated PresentationML element classes name the same parameters differently from one class to the next. The WriteContext argument appears as "encoder", "options" or "nt", and the boolean flag as "isNullable", "withMcIgnorable" or "needDecl". In at least one class the element-name argument is even called "ns". This makes the serialization overrides hard to read and misleads anyone using named arguments. The WriteElement and WriteChildren overrides should use consistent, accurate parameter names across the element classes. Their behaviour and output must stay exactly the same.

In this class, the two WriteElement overrides and WriteChildren take a WriteContext named "encoder". The four-argument WriteElement also takes a boolean named "isNullable". Each override only forwards to WriteElementCore, Write or WriteExtensions with the same arguments and the presentationml 2006 main namespace. "isNullable" says nothing about what the flag controls. Elsewhere a doc comment describes the same flag as deciding whether mc:Ignorable is included, so probably it concerns namespace declarations. I am renaming the context to "context" and the flag to "declareNamespaces" to match the other element classes being changed together.

I am limiting this to the override signatures and their forwarding calls. Helper methods like WriteExtensions still take "encoder", and I leave them alone for now, because they are public members outside this pass and renaming them is a separate decision. Since C# binds overrides by position, renaming parameters does not affect dispatch. Any caller that passes these arguments by name could break, though, so I still need to search for named-argument uses of "encoder" or "isNullable". The Edition-namespace class keeps "needDecl" for its flag. Whether to align it is worth checking, but it is not required here.

There is no behavioural change, so tests should confirm that serialized output is byte-identical before and after. That means writing an element with extensions through both WriteElement overloads, with the flag both true and false, and comparing the XML. A successful build across all the renamed classes covers the rest.